ConvertAPLChars turns two placeholder tokens into the wrong glyphs. "APLUPBARUP" never comes out as ⍠: it becomes ⍐ followed by the leftover text "BARUP". "APLENCLOSE" comes out as ⍓ when it should be the enclose glyph ⊂. Separately, RemoveDiacritics fails when it is the first encoding-related call in a process, because ISO-8859-8 is not available yet at that point. Both tokens should convert to their proper glyphs, and RemoveDiacritics should work no matter what has run before it.

ConvertAPLChars runs a chain of string Replace calls, and each pass works on the output of the one before it. "APLUP" is replaced before "APLUPBARUP". Because the shorter token sits at the start of the longer one, it consumes that prefix, and the ⍠ pass never finds a match. The fix is to order the passes so that any token containing another runs first, which means moving the APLUPBARUP pass ahead of APLUP. The same ordering idea explains APLENCLOSE. It has two passes, and the first one maps to ⍓, so the second pass (to ⊂) has nothing left to match. I swap their targets so the first pass produces ⊂. The second pass then does nothing. I update the method comment to state the ordering rule and to name the enclose glyph, so the order is not broken again. Other token pairs may overlap the same way and still need a look.

RemoveDiacritics calls Encoding.GetEncoding("ISO-8859-8"), which needs CodePagesEncodingProvider to be registered. Right now that registration only happens as a side effect of GetAnsiEncoding, so the method depends on ansiEncoding having been initialized first. Making callers warm that up, or reusing ansiEncoding, would keep the hidden dependency. I would rather register the provider inside RemoveDiacritics itself. Registering the same provider more than once is probably harmless, but I should confirm it does not add overhead on hot paths. The behaviour of substituting characters and reading the bytes back as UTF-8 stays as it is.

Tests should check that "APLUPBARUP" converts to exactly "⍠". For enclose, later passes may re-encode glyphs into bytes on some platforms, so the test should compare "APLENCLOSE".ConvertAPLChars() with "⊂".ConvertAPLChars() rather than with a literal. A fresh-process test of RemoveDiacritics would also be worth having.